When the scope's screen image (the answer to disp:outp?) arrives over a slow link in more than one piece, the picture box does not end up showing the whole screen. Over COM, a screen that arrives after a pause should still be read to the end and drawn complete. There should also be a test that reproduces a scope sending its screen in parts.

The app's read loop, in another file, copies whatever the serial port holds into indat and advances insize. It leaves the loop when insize + readbytes > strlen. That test uses readbytes, a value taken earlier in the loop, not what is waiting on the port now. When the screen stops partway and later resumes, the stale count probably sends the loop down the wrong branch, so the picture ends up cut short or missing. I'll check the limit against serialPort1.BytesToRead, the bytes actually waiting, so the break only happens when real pending data would overrun strlen. The loopcnt timeout and the rest of the loop stay as they are. I still need to look at how readbytes is first set, to be sure no other branch depends on the stale value.

To reproduce this without hardware, I'm adding a test-side scope on a slow link. It listens on the endpoint it is given, answers each line with App.Scope.Answer, and splits only the disp:outp? reply. It writes a given share at once and the rest after a pause in milliseconds. Other replies go out whole. The pause waits on an event that Dispose sets, so tearing down the test doesn't hang on the sleep. Dispose then closes the listener, and exceptions on the background thread are swallowed. The test serves 0.75 of the screen, pauses 500 ms, then checks that the picture box gets an image and that it matches the scope screen, not just that some image appeared.